A line extended to the edges of the chart's work zone is clipped at the wrong point when the work zone does not start at x = 0. The left endpoint can land off the edge or at the wrong height. It should meet the zone's left edge or its top/bottom correctly for any zone offset.

When the line is extended, the code decides whether the left endpoint can reach WorkZone.Left. It takes the rise over the horizontal run, deltaX = rate * newStart.X, and compares it with the room left to the top edge (falling case) or the bottom edge (rising case). That run is measured from x = 0 instead of from WorkZone.Left. For any zone with a nonzero Left the run has the wrong length, so the code may wrongly decide the line hits Top or Bottom, or the reverse. The existing comment example uses a zone at (0,0), which is why the error is masked there.

I will measure the run as newStart.X - WorkZone.Left in both mirrored branches and reword the comment to say the rise is from Left. The result is the same when Left is 0. A test should use a zone with a positive Left and cover both slope directions. It should also hit the boundary case where deltaX exactly equals the available room, which still goes to the left edge because the comparison is <=.